Reopening or refreshing the rune panel leaves behind the gem slots, scroll pages and rune entries from the previous display. The old entries pile up or duplicate, and the panel shows stale items. Each refresh should rebuild the panel from a clean state.

In the refresh method of MFUIRunePanel, the code loops over gemList and clears the icon canvas of each slot with RemoveAllChildren(true). Then it asks GemSystem to show the gem pack. It never empties mRuneList, gemList or m_ScrollGemList, and the slot and page UI objects stay attached. The repopulation that follows probably appends to those collections, so each refresh adds another layer on top of the old one.

I'll clear mRuneList, then detach and Dispose every slot in gemList and clear that list. After that I'll do the same for the pages in m_ScrollGemList. Slots are removed with RemoveFromParent(false) and pages with RemoveFromParent(true), because the slots most likely live under those pages. Clearing only the icon canvases isn't enough, since the slot objects themselves remain. I still need to confirm that the code which builds the panel recreates the pages and slots, and doesn't assume they already exist. A test should refresh the panel several times and check that the counts of slots and pages match the gem data and don't grow.